The vegetation renderer has several visible faults. After the component is disabled and re-enabled, the vegetation does not come back properly. Hiding objects under a box collider clears an area twice as large as the box. When a patch is full, one instance beyond the limit goes missing. With more than one draw-call set, LOD crossfades on every set after the first use the wrong values or stay stale. Hide requests are sometimes applied to only some render types. These faults need fixing so that vegetation draws correctly and predictably in all of these cases.

Starting with re-enabling: `OnEnable` wires up colliders and registers for the main camera, but it never rebuilds the render state. If `RenderTypes` already holds entries from an earlier enable, their LOD level lists and `RemoveCrossfades` still contain old data, their baked instances may be gone, and the worker thread is not running. When render types exist, I want each one reset: clear each of its `LodsCount` LOD levels and refresh their counts, clear the pending crossfade removals, re-bake instances, and give it `CurrentCamera` if there is one. Then I call `StartThread`. I skip all of this when `RenderTypes` is empty, because a first enable probably builds that state elsewhere.

The box collider bug is simple. The code takes `BoxCollider.size` as the offset from `transform.position` when it builds the corner points, but `size` is the full extent, so every corner ends up twice as far out as it should. Halving the size gives the correct half-extents. I am not changing how rotation or the collider's `center` are handled here. Those still need a separate look.

In the patch-filling loop, `e.MoveNext()` is checked before `i < MaxMemoryAllocation`. When `i` reaches the limit, the enumerator has already advanced one more time, and that element is dropped without being written. Putting the bound check first lets the short-circuit stop before it consumes anything. This matters if the same enumerator is resumed later or its remainder is counted. A test should fill a patch with more than `MaxMemoryAllocation` instances and check that the first one past the limit is not lost.

The crossfade problem comes from the buffer's size. `StoredCrossfades` and the static `_crossfades` each hold only `MaxInstancesAllocation` floats, while the matrices and light probes are sized `MaxDrawcallSets * MaxInstancesAllocation` and indexed per set. So every set reads the same crossfade slice. I am enlarging both arrays to cover all sets. `SetFloatArray` takes a whole array rather than an offset, unlike `CopySHCoefficientArraysFrom`. For that reason I copy each set's slice into a reusable buffer of `MaxInstancesAllocation` floats before assigning it to `MPB[matrixSet]`. Reusing the buffer avoids allocating an array every frame. Whatever code fills `_crossfades` has to write at `matrixSet * MaxInstancesAllocation + index`, and I still need to check that it does.

A related bug is that `NeedRefreshMPB = false` runs inside the per-set loop. The first set consumes the flag, and later sets never refresh their property blocks. I am moving the reset to after the loop and before `sem.Release()`. That way all sets refresh in the same frame and the flag is still cleared while the semaphore is held.

Finally, the worker loop reads `hideObjects` once per render type and again before clearing. If another thread sets the flag partway through, some render types skip `ExecuteHiding`, and then `objectsToHide` is cleared anyway. I am reading the flag once into a local at the start of the pass. Every type then sees the same decision, and the clear only happens when the pass actually applied the hiding. A test should check that, after a hide request, every render type has hidden the listed objects.